Starting a new game through the reset path wipes the player's death count. The in-game clock counts down from 23:50 by two minutes per death, so after a reset the clock starts at the wrong time. The death count should survive the reset, just as the sensitivity settings already do.

In `Inicio`, when the stored prefs say a reset is pending, the code sets the volume to maximum and then calls `PlayerPrefs.DeleteAll()`. After that it writes back the defaults, including the `SensX` and `SensY` sensitivity values that were read earlier. "Muerte" is not preserved, so every reset sets the deaths back to zero. The clock reads that key to work out its starting time, which is 23:50 less two minutes per death, so the clock loses its offset.

I could change the reset to delete keys one by one instead of calling `DeleteAll`, but the existing pattern is to snapshot values and restore them afterwards. So I read `PlayerPrefs.GetInt("Muerte")` into a local before the wipe and call `SetInt` after it, next to the sensitivity restores. If the key is missing, the read returns 0, so a first run behaves as before. The zone clock test should be updated to set Muerte=2 and Reset=0, then load Nivel1. It should assert the clock shows "23 : 46", which proves the value survives loading the level.